The problem-reporting API is being reworked, and the old format-string way of adding errors is to be phased out. The widget checks still call it under its ordinary name. They should clearly use the legacy form so they can be found and migrated later. The errors users see must not change.

Today each widget's Check method reports issues by calling problems.AddError with a format string and arguments, then chains .At(this) or .AtProperty(...). In this file the pluggable widget reports three errors this way: a missing definition, a widget type not found among the app's widgets, and an outdated definition. To let the new API take over the AddError name, the old format-string entry point needs a distinct legacy name. I could rewrite each message in the new style now, but that touches wording and behaviour across many widget files at once. A plain rename of each call keeps the message text, the arguments and the location exactly as they are.

The legacy method has to return the same object as before, so that .At, .AtProperty and .AddTasks still chain. Some callers pass an already formatted string or an explicit new object[0], and those should probably still bind to it. Every implementer of IProblems and every other caller probably needs a look too. A test should confirm that each of the three errors here keeps its text and location.